A sticker placed on the photo reacts while it is being pinched, but it gets no signal when a pinch begins or when it ends. That makes it hard to prepare for a pinch or to tidy up once the fingers lift, so scaling a sticker is less reliable than it should be. The sticker should learn of the start and end of each pinch, and should stop hearing gesture events once it is disabled or destroyed.

Right now the handler hooks a set of EasyTouch events, among them On_PinchIn, On_PinchOut, On_Twist and On_DoubleTap. It drops each of them in both OnDisable and OnDestroy. The pinch-in and pinch-out events probably fire on every frame of a pinch, and nothing among them marks the first frame or the last. So any set-up that belongs at the start of a pinch, or any clean-up at the end, has nowhere to go. Guessing the boundaries inside OnPinchIn or OnPinchOut would be fragile. EasyTouch already raises On_PinchStart and On_PinchEnd, so I will subscribe to those. The handler methods OnPichStart and OnPichEnd have to be in place for this to compile. The "Pich" spelling is unclear, but the subscriptions must match whatever the methods are called.

I will follow the pattern the class already uses. I subscribe next to the other gestures and unsubscribe in both OnDisable and OnDestroy. Leaving out either spot risks a destroyed sticker still receiving pinch events. Removing a delegate twice does no harm in C#. A fresh delegate built from the same target and method compares equal, so the removal works. A test can drive this through the host, which raises EasyTouch events by name on a picked object. It should check that a sticker sees a pinch start, then in or out, then end, with the expected result. It should also check that once the object is disabled, pinch start and end no longer reach it.